A breakable body that has its listener initialized can crash the process or misbehave some time later. The native side keeps the five callbacks it was handed: before and after body replacement, added to world, and before and after a controller operation. On the managed side, though, nothing holds on to the delegates behind them. Once the garbage collector reclaims those delegates, the next native event calls into freed thunks. The callbacks need to stay valid for as long as the listener exists, so that breakable body events keep reaching managed handlers reliably.

Right now the listener setup passes five inline lambdas straight into HkdBreakableBody_InitListener and stores only the returned Listener pointer. The comment on the callback delegate types already says the delegates must stay alive while the listener exists, but the code never makes sure of that. Each lambda is marshalled to a native function pointer, and no managed reference to the delegate object is left afterward. The lambdas capture `this` to read the event fields, but that does not root them. Nothing points back at the delegate instances, so the GC is free to collect them while native code still holds their thunks.

The fix is to bind each lambda to a typed local. That gives two CallBodyReplacedEvent delegates and three CallBreakableBodyEvent delegates. I keep all five in an instance field, m_listenerCallbacks, typed as a Delegate array, and pass the same five locals to InitListener. Using the same instances matters. If I passed fresh lambdas to native code, I would be keeping alive delegates the native side never sees. An array of Delegate is simpler than five separate fields, and nothing reads the array back, since its only job is to keep the delegates reachable. GCHandle allocation is another option, but then the handles would need an explicit free. A field ties the lifetime to the wrapper object, which already owns Listener, and that matches the comment's "while the listener exists". I am updating that comment to name the field.

The lambda bodies stay as they are. They still null-check each event, and the replace callbacks still wrap the pointer in an HkdReplaceBodyEvent passed by ref. This approach relies on the wrapper outliving the native listener. If the listener is torn down elsewhere, for example on dispose, the field should probably be cleared at that point. That teardown path still needs a look. Reinitializing the listener replaces the array, which is fine as long as the old native listener has been released first.

A test should create a breakable body with the listener initialized and force full garbage collections. It should then trigger replace, add-to-world and controller events, and check that each handler fires without a crash, including when no handler is attached.